The database connection monitor stops reporting once it has been stopped and started again on the same instance. After a restart, write failures no longer raise LastWriteSucceededChanged or update LastWriteSucceeded, so the log server silently loses connection-health reporting after any service restart. A restarted monitor should behave like a freshly started one.

DatabaseConnectionMonitor builds a single readonly _CancellationTokenSource when it is constructed. The start path takes _CancellationToken from it, and stopping cancels it. Its own comment admits the flaw: the source is created once per instance, so after one stop its token stays cancelled and a restarted loop ends at once. Subscribing to the monitorable's events on restart then does nothing useful, because no loop is left to drain the queue. I could create a new source on every start, but I would rather replace it only when IsCancellationRequested is true. That keeps the first start exactly as it is and disposes the spent source rather than leaking it. Dropping readonly and rewriting the field comment go along with this. While I'm in the file, the unavailable-message formatting passes the message joined with the exception text as the format string. I'll use an explicit "{0}{1}" so braces in the message or the exception text can't break string.Format.

The test should start, stop and start the monitor. It then triggers a failing TryWriteLogs on a BulkSqlClientFlatContentLoggingService, waits up to ten seconds for LastWriteSucceededChanged, and checks that LastWriteSucceeded is false.